Refund account details on the consumption tax return do not survive a recalculation. Whatever the user entered, or what a conversion brought over from last year's data, is wiped each time the form recalculates: bank name, institution kind, branch, account type, account number and depositor all come back empty, and their kind codes all fall to 0. Visible account fields should keep their text, with the institution kind and account type turned into the right codes. Only fields hidden for the current return type should be cleared. The comments on the rounded tax base and the return-type codes should also be corrected.

In the refund account part of the S02000 recalculation, the code first marks some fields Invisible depending on the return type. It then sets the text of S02000_T_6_1_2, _3, _5, _6, _8 and _10 through _13 to an empty string with no condition at all. Each switch that follows turns a text (institution kind, branch kind, account type) into a code. Because the text has just been emptied, only the empty case can ever match, so every code ends up 0 and all account data is gone after any recalculation. The comment above the first switch even says so.

The clearing is probably meant to drop leftover text from fields that are hidden, in the same way hidden amount fields are forced to zero. The mistake is that it runs for every field. I will guard each clear with that field's own attribute and clear it only when it is FieldAttribute.Invisible. I could drop the clears entirely, but then a hidden field keeps stale text and its switch maps that text to a code nobody can see. I could also move the clears into the branches that hide the fields, but the account fields are hidden in more than one place. Checking the attribute right before clearing keeps the rule in one spot, and it stays correct whichever branch did the hiding.

For edge cases, each field checks its own attribute, so a visible institution kind is kept even if a neighbouring field is hidden. Listed texts map to their codes. Unlisted texts still leave the previous code alone, as the existing comments say, and I am not changing that. A hidden field still gets "" and code 0, the same as today. Text that is kept goes through the switches as it is now. Whether width or other normalisation happens before this point needs a look, since a converted account number may arrive in full-width digits.

While I am here, several comments in this method are wrong. Codes 2 and 4 of X_SHINKOKUKBNkubunCD are the interim return and the amended interim return, not the final return. SS is not just a display string: setting it probably stores the text as the value, so RoundDown(C, 3) cuts the base to thousands. Under simplified taxation the 0.063 rate then applies to whole thousands, so 1,234,567 is taken as 1,234,000 and gives 77,742, not an amount with a fraction. The same wrong wording about SS sits in the H04000 and S01000 code and should be fixed there too. The switch comment needs updating so it says only a hidden field's text is cleared.

The sibling S01000 form has the same unconditional clears of its T_6_1 fields and needs the same guard. Its hiding branch uses Item_NormalOutput, not Invisible, so I will key its guard on the attribute that form actually sets when it hides these fields, not copy the S02000 condition. How the form reads attributes there still needs a look.

A test should go through the old-data conversion path with an S02000 account row holding a bank name, the kind "銀行", the type "普通" and a full-width account number. After loading, both S01000 and S02000 should hold the bank name, "銀行" with code T_6_1_4 equal to "1", "普通" with code T_6_1_9 equal to "1", and the number as "1234567". That pins down both the kept text and the code mapping.